On the router WLAN configuration page, coming back to the page a second time leaves it unable to apply settings. After the first pass the transfer data is gone, so the apply step refuses to run. Separately, with a WEP network using an ASCII key, the exported profile holds the wrong key material. Both need fixing so users can revisit the page and get a working WEP profile.

The constructor creates `_newRouterWlanData` only once, and ApplyChanges refuses to run once that object has been cleared. So after it is cleared, probably when the page is applied or left, the next visit to the page has nothing to apply into. The activation code sets the wizard buttons and binds `VMDPageCnfRouterWLAN`, but it never recreates the data. I'll recreate `TWLANTransferConfigData` during activation, and only when `_newRouterWlanData` is null, so an object that is still alive keeps whatever it holds. Another route would be to drop the clearing or the refusal guard in ApplyChanges. But that guard is the point: it stops a stale or already-used transfer from being applied. I'd rather keep it and supply fresh data per visit. I'll update the constructor comment so it no longer says the data is created only once.

In the WEP branch of the profile builder, the validation step has already turned an ASCII `netzwerkschluessel` into its hex form. Calling `WlanKeyConverterValidator.AsciiToHex` on it again converts the key twice and corrupts `WepKeyMaterial`. The value should go into the profile as the validation left it. It still needs a look whether a key entered directly as hex reaches this branch unchanged and still ends up correct with `WepKeyMode` set to ASCII. Tests should cover two things. First, leaving and re-entering the page should still let ApplyChanges run. Second, for an ASCII WEP key, `WepKeyMaterial[0]` should equal the single hex conversion of that key.